When a promoter opens an instructional task such as "Counter Set-up", the app loads any earlier saved entry by project, task type and mode alone. Because of that, photos and the completed state from one outlet or day show up on every matching task, including the next day's visit to the same outlet. A task should show only what was saved for that outlet task on that visit date. Reopening it the same day should still show the uploaded photos as complete.

Right now UpdateInstructions asks _entry.GetEntry for a saved entry using only GlobalProjectId, CurrentWorkTask.TaskType and InitialParameter.Mode. Every instructional task of the same type in a project therefore resolves to the same CreatedEntry. When the promoter moves to the next day and opens the same outlet's Counter Set-up task, yesterday's entry comes back, so IsComplete is true and Images holds the old photos. The lookup key is too coarse.

I'll narrow the lookup to the outlet task and visit date by passing ProjectOutletId, TaskId and SelectedDate alongside the task type and mode. The mode goes in as a string, which probably matches how it is stored. The entry store's GetEntry needs a matching overload, and its query still needs a look to confirm how dates compare. Storing a visit date only helps if saving writes the same date, so the save path needs checking too. I'll also update the doc comment on UpdateInstructions to say the key is now outlet task, mode and visit date. Filtering the same-day entries after a broad fetch would be an alternative, but a keyed lookup keeps the view model simple.

The existing end-to-end test already uploads two photos. I'll extend it to cover both sides. The first step reopens the task the same day and expects IsComplete with the same OnlineUrls in Images. The second step goes back to home, answers tomorrow's date for DateSelectionCommand, and waits for the new OutletTasksViewModel. Opening Counter Set-up there should show IsComplete false and Images null.